On a product ingredient tile set to advanced mode, the extra advanced-mode buttons never appear when the quantity is changed, and they never fade away when the quantity is cleared. Selecting or changing the quantity in advanced mode should show these buttons, and deselecting should hide them.

When the quantity changes, the tile shows `AdvancedModeButtonsGridView` only if `TileMode` equals `ProductIngredientTileMode.Keyboard`. The deselect branch, after `SwitchSelection(isSelected: false)`, checks the same condition before fading the buttons out. So the buttons are tied to Keyboard mode, not Advanced mode. The grid's name points to Advanced as the intended mode. I will change both checks to compare against `ProductIngredientTileMode.Advanced`. Changing only one would leave the show and hide paths out of step: the buttons could appear and never go, or never appear at all.

The comment says `TileMode` is read when the quantity changes, so switching modes later leaves the current visibility as it is. I keep that behaviour. Keyboard-mode tiles will no longer show these buttons. I still need to check whether any Keyboard-specific behaviour relied on this branch. A test should check that in Advanced mode the grid becomes visible on selection and is hidden after deselection, and that in Keyboard mode it stays hidden.